The VB.NET sample's test class repeats its window setup by hand. The shared Started helper shows the form, initializes the manager and selects hn0. Yet the about-box test and the error-path test each build and show a MainForm themselves, and the error test also repeats the init-and-select-hn0 steps inline. If the way the form opens or how hn0 gets picked ever changes, several tests must be edited in step. I want these tests to share one definition of "show the window" and one of "initialize and select hn0". The assertions and the behaviour under test must stay the same.

Right now Started does three things in a row. It constructs and shows a Simple_VB_NET.MainForm. It clicks Init_Btn. It sets NetTree.SelectedNode to the top-level node whose text is "hn0". AboutShowsTheAboutBox only needs the first step, so it repeats the construct-and-show lines. ErrorsShowTheirBoxesAndNoCountIsSent needs the first step, then some error assertions against an unopened adapter, then the init-and-select steps. It can't call Started, because it must see HNERR_INVALID_HANDLE and HNERR_ADAPTER_NOT_OPENED before any initialization, so it copies both halves inline.

The natural seam is the point between showing and initializing. I'll split Started into a Shown function that returns the shown form and a SelectHn0 sub that takes the form, clicks Init_Btn and selects hn0. Started then becomes those two calls in order. Its behaviour is the same, so its existing callers don't change. I could instead give Started a flag to skip initialization, but that hides a sequencing choice behind a boolean. The error test must run its own assertions between the two steps, and a flag can't express that. Two small helpers can. The doc comment about acting "as a user does" moves to SelectHn0, since that's the part that mimics user actions.

The edge case that matters is ordering in the error test. SelectHn0 has to be called only after the four not-opened/invalid-handle assertions, exactly where the inline code sat. Otherwise the expected message boxes would change. The First lookup still throws if hn0 is missing, same as before. Both helpers run inside OnUiThread as the inline code did, so the threading is unchanged. Other tests in the class probably also construct MainForm directly. They're worth a quick look, but the two here are the ones with the duplicated sequence.

No new test is needed. The existing tests are the check: the about test must still see exactly {"About"}, and the error test must still see its listed error boxes in the same order. If they still pass, the refactor kept behaviour.